Copying the remote users and groups into the local database leaves database sessions open. The session opened against the remote users database is never closed, whether the copy works or fails. When the copy fails, the local session is also left open after the rollback. Both connections should be released so that repeated copies, especially failed ones, do not pile up open sessions.

Right now `remoteSession` and `localSession` are declared inside the `try`, so the `catch` cannot reach them. The remote session only reads `User` and `Group` lists and is never disposed. On failure the catch rolls back `t` and shows the message, but the local session stays open. I'll move both declarations above the `try`, initialised to null. Then any failure, including a throw from `CreateSession` itself, can be handled with plain null checks.

The remote session is used only for reading, so it belongs in a `finally` and is disposed on every path. The local session is different. I won't dispose it on success, because the code after the copy probably still relies on it; that needs a look. On failure I dispose it after the rollback, but only when it is not the same object as the form's `session` field, so the form's own session is never closed underneath it. I'm leaving the `UsersDB.DbType`/`ConnectionString` switching as it is. A test should force a failure partway through the copy and check three things: the transaction rolled back, both sessions were disposed, and the form's `session` is untouched. It should also check that a successful copy disposes the remote session.